The pearl upgrade effect sometimes shows no particles. If it is shown right after being created or enabled for the first time, its startup routine stops the light particles that were just played. Showing it should always play the lights, whenever Show is called.

PearlUpgradeEffect's Show activates the game object and calls Play on m_ptcLight1, m_ptcLight2 and m_ptcLight3. Start stops those same particle systems, presumably so the effect sits idle until it is asked for. Unity runs Start once, on the first frame after the object becomes active, so not inside the SetActive call itself. When Show is the first thing to activate the object, Show plays the lights and then Start runs a frame later and stops them. The effect ends up invisible.

I could move the stops into Awake, but Awake runs during SetActive, before Play, or at instantiation time if the object starts active. That changes when the setup happens, and it is a bigger behavioural shift. A simpler fix is a private flag that Show sets, so Start returns early if Show has already run. That keeps the idle-at-startup behaviour for objects that are never shown. Start runs only once, so the flag never needs resetting. Any other setup in Start would also be skipped, so I'll check the rest of that method. A test should call Show on an inactive instance, advance one frame, and confirm the particle systems are still playing.